The NorraRo UI tests carry letter-and-number prefixes in their method names, such as I2_, I3_, F4_, G3_ and H7_. These look like references to an outside checklist. That checklist means nothing to someone reading a test run, and the numbering already has gaps and repeats: three tests start with F4_, and two each with H1_, H2_ and H7_. The prefixes add noise to test output and make names read as if they carry an ordering, which they do not. The tests should be named plainly after the behaviour they check, across all the UI test classes.

Right now every [Fact] in these test classes starts with a code. In this file the run is I2_ through I8_. It covers swipe-card login, cashier password login and logout, the system-management password, the home button, the exit gate, online support and the language toggle. The other classes use F, G and H codes in the same way. The rest of each name already says what the test checks, for example CashierLogsInWithPasswordAndOut. So the prefix carries no information a reader needs, and it ties the tests to a numbering scheme that isn't kept consistent.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I do this in every affected file, not just this one, so the suite reads the same everywhere. I considered two other routes. One is a Trait attribute holding the old code. The other is renaming the descriptive part too. I don't need a trait, because nothing in these test bodies reads the codes. Keeping the descriptive wording unchanged keeps the change purely mechanical and easy to review.

The main thing to check is collisions. Where several tests shared a prefix, such as the three F4_ tests, their descriptive tails differ, so they stay distinct once the prefix is gone. I also need to make sure no stripped name clashes with an existing method or helper in the same class. Examples are NewEmployee, NewDeliveryOrder, Setting and FilePrinters. Nothing like that appears here. Bodies, including strings like "g7-support.html" and the G6/G7 stamps in test data, stay as they are. They are data, not names, and changing them would mix concerns.

Anything outside the code that filters tests by these prefixes still needs a look. That could be a CI filter, a run script or a trait query, and it would probably need updating or it would silently select nothing. No new test is needed. The check is that the suite builds and discovers the same number of tests as before, and that each one passes under its new name.